Two localization strings are wrong. The French text asking whether to turn off boost Auto-Renew has no {0} placeholder, so the boost name never shows up for French players. The second-language CHAOS product name has an extra closing parenthesis. Both should read correctly so every language shows the same, correct text.

The localization dictionary stores each key as a LocalizedString with one entry per language. In the Auto-Renew confirmation entry, the English, Korean, Russian, German, Spanish and Chinese texts all carry {0} for the boost name. The French text has "amélioration" followed by a double space where {0} should be, so formatting simply drops the name. I put {0} back in that spot, right after "amélioration", and keep the rest of the French wording as it is. In the ChaosName entry the comment says the product name should be identical in every language, but the second string ends with "))". I remove the extra parenthesis so it matches the others.

Both fixes are data-only and need no logic change. A useful test would walk every LocalizedString in the dictionary and check that each language contains the same set of {n} placeholders as the English text. That same test would also probably catch other entries that have drifted, which are worth a look. A second check would assert that all ChaosName variants are identical.